UpdateExercise can corrupt the exercise cache when called from several threads. Only the existence check is locked, so two callers updating the same new exercise can both add it, or one can change the list during another's replace. Updates must be atomic.

Today UpdateExercise calls Contains, which is the only part that takes the lock. The scan that replaces the matching entry, or the Add for a new one, runs unlocked against mList. Between the check and the write another thread can add or replace entries. Two concurrent updates for an unknown Id can both see false and both add, leaving duplicate Ids. A replace can also race an Add, because the loop reads mList.Count and then indexes into the list while it grows.

I will wrap the whole check-then-act sequence in lock (mList). Locking only around the replace loop would still leave the gap after Contains. Contains probably locks on mList too. Monitor locks in C# are reentrant, so the nested acquire by the same thread does not deadlock. I still need to confirm which object Contains locks on, because a different lock object gives less protection. The early return inside the loop releases the lock normally. The replace still swaps the instance, so earlier holders keep the old object. A test should run many parallel UpdateExercise calls with the same new Id and assert that exactly one entry ends up in the list.